The shop's confirm dialog does nothing. Tapping a toy opens it, but confirming, cancelling or finishing a store purchase has no effect: nothing is bought or exchanged, the shop is never told the result, and the dialog stays open. Several other popups (toy details, status, toy detail with unequip) also fail to open or close properly. The confirm dialog should send paid toys to the store and grant the toy only on success, report a failed purchase, pay exchanges in items at once, and close on cancel. All these popups should open and close normally.

Every method on the shop confirm popup is an empty body. Start subscribes to nothing, ShowShopConfirm keeps no state, and OnPositive, OnCancel and both purchase handlers do nothing. The shop menu now opens this popup through OpenShopConfirmPopup(this), so confirmation now happens here. The shop menu's own code no longer does it. The Open and Close overrides on this popup and the toy detail popups also skip base.Open and base.Close, so the shared popup behaviour never runs. I have to fill in all of these.

ShowShopConfirm caches the shop menu and reads the toy and item from it, using GetToysDataToGet and GetItemToExchange. It also keeps the toy's productName. OnPositive branches on itemToExchange. If it is GameItemType.None, the toy is a store purchase, so I call InAppPurchasing.Purchase and leave the dialog open. Closing right away would hide the outcome. Otherwise it is an exchange: I close and call shopMenu.OnExchange, and the shop menu pays the item cost. I subscribe to PurchaseCompleted and PurchaseFailed in Start. On completion I add the toy to UserData.Instance.userToys with a count of 1, close, and call OnSucceedInPurchase. On failure I call OnFailToPurchase and open the FailedToPurchase system message, keeping the dialog up. OnCancel just closes. A short summary comment on OnPositive records the purchase-versus-exchange split.

One status popup also needs a GetStatusValue(int) accessor, probably because other changed code calls it. For now it returns a default value, and its callers still need a look. Tests should check these cases. Confirming with None calls Purchase with the cached product name and neither closes nor grants anything. An exchange closes and calls OnExchange once. Completion adds exactly one of the toy and notifies the shop. Failure notifies the shop and shows the message. Cancel only closes. Each overridden Open and Close reaches the base implementation.